The TinyMCE editor control swallows errors silently. When loading the editor or applying the style sheet fails, the user sees no message. A style sheet failure also leaves the custom context menu missing. Errors should be reported to the user, and the context menu should be installed whether or not the style sheet loads.

The editor control has two empty catch blocks. One is around the code near line 263, and the other wraps the style-sheet loading, which reads a file with File.ReadAllText and then calls SetStyleSheet. In that second try, AddContextMenuHandler is the last statement. So if reading or applying the CSS throws, the handler is never installed, and the user gets the browser's default menu with no sign that anything went wrong. The cause is that two unrelated steps share one try block.

I want to report failures instead of hiding them. Here that means a plain MessageBox with the exception message and an error icon. I am not routing it through the messenger the way the learning session now does. I am also moving AddContextMenuHandler out after the catch, so it runs whatever happens with the style sheet. If the handler itself throws, that is no longer caught here and probably needs a look. The neighbouring swallowed exceptions in other files are being changed in the same spirit.